Getting a zero-byte object back from the local storage provider computes a one-byte range (start 0, stop 0, count 1) over a plaintext that has no bytes. An empty object should come back as empty content, with or without a requested range, and reads of non-empty objects should work as they do now.

In the get path, `start` and `stop` are clamped into the plaintext length taken from `envelope.CommittedLength`, and `count` is derived from them. For a plaintext length of 0, both clamps fall back to 0, so `stop` is 0 and `count` comes out as 1. That is a one-byte range over an empty payload, and it is handed to `PayloadAuthenticatedReader.OpenAsync` as start 0, stop 0. The `start` clamp is fine as it is. The problem is that `stop` treats "empty" the same as "one byte".

My fix is to let `stop` be `plaintextLength - 1` with no floor, in both the open-ended case and the `RangeEnd` case. An empty object then gives start 0 and stop -1, and the existing `start > stop` check makes `count` 0. For any non-empty object, `plaintextLength - 1` is at least 0, so those ranges do not change. I rely on the reader accepting start 0, stop -1 as an empty range, but I still need to confirm that in `PayloadAuthenticatedReader`. I also want to check that whatever consumes `count` downstream handles 0. I will document the empty case next to the existing example. A test should store an empty object, read it with no range and with a `RangeEnd` set, and expect zero bytes and a count of 0. It should also pin the existing clamping example: length 10, RangeStart 4, RangeEnd 20 gives start 4, stop 9, count 6.